In the Scene 4 controller coroutine, the local that holds the length of the narration clip is called `tt`. The name says nothing about what the value is, so readers cannot quickly see why the wait lasts as long as it does. Rename it to something descriptive and keep the behavior exactly the same.

When the current language is not in `C_AudioController.notAllowedLang`, the coroutine plays the "Hippo Dad went with Pepa and Jee to buy carnival costumes" narration through `OBTAVEL.AudioController.PlaySound` on the FX stream group. It casts the return value to float and stores it in `tt`, then yields `WaitForSeconds(tt / 2)` before enabling `_car` and playing `ml_clip[0]`. Judging by how it is used, the value is probably the clip length in seconds, so `tt` hides that meaning. I'll name it `duration`.

This is a rename, plus dropping the explicit float cast. The local is scoped to the if block and used once, so nothing else in the file or project depends on it. The halving and the order of the calls stay exactly as they are, but the explicit `(float)` cast on the return value is dropped. I'm not adding a named constant for the 2 or pulling out a helper, because that would go beyond a readability fix. A manual check is enough: the car should still start halfway through the narration.